Clean up the memory-mapped file connection code, which currently triggers compiler warnings. These are an unused exception variable in the access-denied catch and a null-forgiving assignment that hides the real nullability of the mapping field. The connect and cleanup paths should read simply and build without these warnings, with unchanged behaviour.

In the connect loop I copy `context` into `localContext` before the `Task.Run` lambda. Then I store the result in a local `mmf` and only afterwards assign it to `context.Mmf`. The copy gains nothing here, because the lambda can capture `context` directly and read `MapName`. I can also assign the awaited `OpenExisting` result straight to `context.Mmf`. The `CreateViewAccessor` call right after still reads `context.Mmf`, so the order stays the same. The `UnauthorizedAccessException` handler names `ex` but never uses it. It only reports a fixed message through `ReportErrorAsync`, so I drop the variable name.

In cleanup, `context.Mmf = null!` hides whatever nullability the field's type declares. The assignment should be a plain `null`, the same as `Accessor` just above it. That only compiles warning-free if `Mmf` is declared nullable on the context type. I need to check that, and check any readers that dereference it without a null test. A build with no new nullability warnings is the real check. Connect, retry on FileNotFoundException and cleanup should behave exactly as before.